After the dashboard reloads its widgets, the top scorers widget stays empty or stale. Its view model fills the scorer list only after the widget has announced it, so the list never appears. The dashboard should show the freshly loaded scorers after every reload, just like the other widget tiles.

The top scorers fragment inflates its layout with BindingInflate once and binds to whatever ViewModel it holds at that moment. The dashboard's reload loop awaits LoadData on each widget in list order. Fragments are refreshed only while _widgetsLoaded is true, and it now gets set after the transaction commits. The top scorers view model raises its list change before it fills the list, so the existing binding never sees the scorers. I want the dashboard to be able to hand the reloaded view model back to the fragment. I'll add a public ReloadList taking a TopScorersWidgetViewModel that reassigns ViewModel. That forces MvvmCross to rebind against the filled list. The alternative is to fix the notification order inside the core view model, which probably touches shared code.

The next match and previous match fragments get the same method, so the dashboard can refresh those tiles the same way. The unused Android.Support.V4.Widget and TopScorers adapter usings go while I'm here. A test should check that after a reload the fragment's ViewModel is the new instance and that the bound list shows the loaded scorers.